The radial bullet patterns of enemy 90002 point differently depending on where the enemy stands on the map. This covers the 15-shot ring and the rotating four-way volley of skill 10014. Both patterns should keep the same orientation no matter where the enemy is positioned, so the attacks are predictable.

Both loops build each shot direction by rotating a vector around the z axis. The angle is `24 * i + x` for the ring and `90 * i + x` for the four-way volley. The vector being rotated is `_transform.position`, the enemy's world position, and the result is then normalized. The rotation steps between shots are fixed, but the starting direction is wherever the enemy sits relative to the world origin. So the whole pattern turns as the enemy moves. If the enemy is exactly at the origin, rotating a zero vector gives zero, and normalizing it yields no usable direction.

I will rotate a fixed reference, `Vector3.right`, instead. Only the angle then decides the direction. The `x` offset still drives the spin between volleys, and the zero-position case goes away. The extra `normalized` calls become harmless no-ops. A test should check that an enemy placed at two different positions produces identical direction sets, and that the first shot at `x = 0` points along +x.